Right-clicking (or otherwise releasing the mouse) on the empty area of the list view below the last row, with a row selected, does not behave cleanly. The click can try to move the selection to a row that does not exist. Such a click should leave the current selection alone and leave no editor control visible.

In the mouse-up handling, I call `GetListViewSubItem` at the click point. Whenever the returned `ItemIndex` differs from the selected row, the code clears that row's image and selects `Me.Items(_SubItemEditado.ItemIndex)`. When the point hits no cell, the hit test reports `SubItemIndex` as -1. `ItemIndex` then probably does not name a real row, so indexing `Items` with it is wrong. I'll require `SubItemIndex <> -1` with `AndAlso` before comparing, so a miss never touches the selection. I won't try to clamp or map the index to a row. A miss simply means nothing was hit. I still need to check that the code after this point does not open an editor for a -1 subitem. In the cell-rectangle code I'll also switch `And` to `AndAlso` for consistency. Both operands are plain comparisons, so behaviour stays the same.

The test deletes a row, then invokes `OnMouseUp` with a right button near the bottom of the client area. It asserts that none of the list view's child controls is visible. That pins down that a miss neither shows an editor nor throws.